Several connection-method classes in the campus connection helper wrap simple return values in throwaway locals named bOk, bVal, retVal, eResult and returnVal, and each does it a little differently. Please tidy these so they return directly and read consistently. Behaviour must not change.

Today GetInnerIdentity calls GetFormattedIdentityFromAccount with _connectionMethod.AccountName and the InnerTunnelIdentity.IdentityFormat, stores the bool in a local, then returns it. SetUserInformation assigns a fixed EnumErrorCode to a local and returns that. The locals add nothing, and the names vary from class to class, which makes the near-identical helpers harder to compare. I return the call result and the constant directly. The ref identity argument is still passed straight through, so whatever the callee writes to it, success or failure, is unchanged. Here SetUserInformation still returns ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED.

I am not pulling GetInnerIdentity up into the base class. The classes look alike, but one returns a different code from SetUserInformation and another has extra comments, so I keep this purely local. I apply the same edit across the sibling classes. Existing tests should pass as-is, and a check that each SetUserInformation keeps its current code is worth adding.